The test board drives the app's GUI in a way that does not match how a real frame runs it: one key press or click is seen by the GUI only once per frame, not in every GUI pass. Tests can therefore pass while the running app behaves differently. The board should replay each frame's GUI passes faithfully, and the tests should expect what the app really does.

When the board sends "key RightArrow" or "key LeftArrow" today, the GUI code sees that key only once. In this test, the only arrow key is pressed after "click styleTimelinePlay", and it is expected to leave the timeline paused. Once the board runs all four GUI passes of a frame with the same event, the timeline handler reacts in each pass. A right arrow then moves the time about a second forward, into 1.2 to 1.25, and the view stays paused. A left arrow from there goes back a second, which leaves less than 0.25 s, so time lands at 0.00. I'm writing the assertions against this real per-pass behaviour and putting short comments beside them. The old check, where a right arrow pauses playback after "click styleTimelinePlay", goes. The new arrow steps are tested while paused, straight after the step-forward check.

Other tests depend on the same board, so they need changes too. The action test's arrow-key ranges shift. Its skip-forward time becomes a range instead of exactly 5.00. In the drawing and save/load tests, a choice in a drop-down now leaves the text box unselected, so those tests click the text box again before opening the next menu. The tests should pin down the resulting times, and they should check that the view is still paused after a key step.